The product definition carries a reward and a USD price, but it has no icon, so the shop UI has nothing to show for an offer. Each product's definition data should expose an icon name that the client can use to display it.

Today ProductValueDef reads only `reward` and `usdPrice` from the raw value in its constructor and exposes each through a read-only property backed by a protected field and getter. I want an `icon` string read the same way, using `Runtime.getField` with the `icon` key and hash, converted with `Runtime.toString`. It is then exposed through the same property/field/getter pattern so subclasses can call the getter like the others. Other definitions in this batch, such as the resource sales values, get `icon` with the same hash, and I am keeping that consistent.

I am treating `icon` as required, so I am not guarding it with `Reflect.hasField` the way optional fields like `heroPart` are. That means the product data itself probably needs an icon added for every product. A test should load a product value with an icon and check that `icon` returns it. It should also check that reward and price still parse.